During PBL2 factory calibration, a receiver whose threshold sits above the transmitted 16 V never sees a timing record, and this breaks the whole run. Instead, only that select's adjustment should end on its measure errors, and the remaining selects should still calibrate normally.

When timing records are awaited, the measurement code strips the end ramp and the initial ramp from m_wait_for_timing_data_list by removing three entries from each end. If a receiver saw nothing, the list holds fewer than six records, so RemoveRange is called with a negative index. That throws on the calibration thread instead of reporting a failed measurement. I want to check the count first: with fewer than 6 records there is nothing to measure, so the method returns false. That lets the caller count a measure error for that select and move on, rather than me adding special handling per receiver further up. Without hardware, m_probit_api can be null where WriteNVMEvaluationInfo and the calibration value setter dereference it, so both calls should skip when no API is present. Output is now written from worker threads, so m_output needs a lock.

The test starts a PROBIT_LAB2 device and plants a THRESHOLD calibration entry of 1000 so that one receiver sees no records. It then runs StartCalibrationPBL2 and waits on the thread. It should pin that THRESHOLD selects 1 through 4 each end at 319, which shows the others still calibrate.